The IDisplayTable interface today offers only SelectDisplayTable. Callers holding a layer or standalone table through this interface cannot get the joined display table or its current selection set. Both should be reachable as read-only properties on the interface, so code can work against IDisplayTable alone.

IDisplayTable currently declares only SelectDisplayTable, which takes a query filter, selection type, selection option and workspace and returns an ISelectionSet. So a caller can select against the display table but cannot get the table itself or the current selection. StandaloneTableClass, the feature layer class and probably others already implement IDisplayTable. The fix is to add two get-only properties to the interface: DisplayTable returning ITable, and DisplaySelectionSet returning ISelectionSet. The alternative would be casting to each concrete class, which defeats the purpose of the interface.

Every implementer must then supply both members. In StandaloneTableClass and the feature layer class, DisplayTable is a public virtual extern getter, and DisplaySelectionSet is an explicit extern getter on IDisplayTable. Any other class that lists IDisplayTable, such as CoverageAnnotationLayerClass, still needs a look so it compiles. A test should check that both properties are get-only and return the expected types through the interface.